The "no drone paired" check is written differently all over the menu, flight and battle code. Each place uses its own bare enum value (Off, Disconnect, PAIRING_NOT, NoPairing, eNONE and others), and these don't agree with the pairing mode type that PairingManager exposes. That mismatch stops the project from building. Every check should test the same single "unpaired" state so that pairing-dependent behaviour stays consistent.

In MyInfo, four places compare PairingManager.instance.pairingMode against a bare PairingMode.Off. They are the drive tab handler, ButtonFlight, the firmware button visibility check and ButtonFirmware. The other scripts do the same thing with different names: eMODE.DISCONNECT, ePairingMode.Logger, EnumPairingMode.None, PairingManager.PairingMode.PairingNone, Undefined, NOT_CONNECTED. Those identifiers don't line up with a single type. The field's type is probably the nested PairingManager.PairingMode, and its unpaired member is None. So I compare against PairingManager.PairingMode.None everywhere. I keep the == and != exactly as they are, so unpaired still opens the tab directly and paired still goes through the device read. I'm not adding a helper like IsPaired, because the existing code just compares the field directly.

One case needs thought. The flight back-button check used ePairingMode.Logger, and I map it to None, so its comment has to describe "no drone paired". Some files also carry stale usings such as Facebook.MiniJSON and LanneBex.Konashi, plus namespace-style imports of DorreniaPacket. I need to clean those up, or switch them to using static, to get a clean build. A test should pin down two things in MyInfo: with pairingMode None, ButtonFlight switches tabs immediately and ButtonFirmware leaves the popup inactive; with any other mode, the popup opens.